The watcher and recognition code in this form class is hard to read and easy to misread. Many names are misspelled (fileListWritter, rootDirectorys, Intialtodayfilelist, flielist, transtxtFuliPath, severUrl). Others say nothing about their contents (x, files9, files12, api, fillPath). Some say the wrong thing: iszh holds an app folder name, fileWrited means the file is locked, and isNotAtEnd tests for punctuation. I want these names corrected so the code says what it does, which makes later fixes less risky. Behaviour must stay exactly the same: scan order, URLs, output paths and retry logic.

Right now the polling loop calls fileListWritter, which reads six root folders into six pairs of variables (files/files1, files2/files9 and so on). It then joins them in a fixed order, normalises slashes and compares the result against today's list. OnCreated takes a flielist, pulls the third path segment into iszh, and spins on an exclusive open while a flag called fileWrited is true. It then builds the request URL through filePath1, severUrl, charToRemove and fillPath. None of this is broken, but the names hide what happens. The pairs of arrays, with files14 coming from rootDirectorys[5] and files15 from [4], make the deliberate 0,1,2,3,5,4 order look like a typo.

I will rename rather than restructure. I could fold the six enumerations into a loop over an index array, but that would move the ordering out of sight. The comment ties that order to button1_Click and says files are processed in it, so I keep six explicit lines. Each array gets named after the folder its comment maps it to: zhSubtitleFiles, zhTranslateFiles, multilangZhFiles, multilangSubtitleFiles, multilangTxtFiles, multitranslateFiles. I call ToArray directly on each EnumerateFiles result, which drops the intermediate variables and changes nothing, since the arrays were built straight away anyway. The indices stay exactly as they are.

For the other names, iszh becomes folderName in OnCreated and in the parameters of autosrtRequest, autosrtRequest_multilang and autosrtRequest_zhy. fileWrited becomes fileLocked, and flielist becomes fileList both in OnCreated and at the resubmit sites in the failed-status branch. The URL pieces become folderPath, serverUrl, ftpFolder and relativePath, and the comment example changes to match. In APIerrormessage, api becomes inputFolder and apierrornameradix becomes errorFileName. transtxtFuliPath becomes transtxtFullPath, both where it is built and as the Txtwriter parameter. The comments that name the list initialiser and rootDirectories change along with the code.

The two punctuation checks need care. The first tests Regex.IsMatch directly, so hasPunctuation is accurate. The second negates it, so the honest name is hasNoPunctuation. The comment above it already says Replace finds nothing in that case, and this pass does not change what either branch does. In the result-writing method I will drop the istranslate local, which is just Split('\\')[2] again, and use folderName. That only compiles if folderName is already in scope there as a parameter or local taken from the same segment. I need to confirm that before removing it, and keep a local if it is not.

The renamed methods are private, and the lines I have show their call sites inside this class: the polling loop and the File.Exists guard. Still, the class may be partial, so I should search the project for fileListWritter and Intialtodayfilelist in case another part of it calls them. The lambda passed to BeginInvoke now captures newFiles. Each loop pass still declares a fresh variable, so capture behaves as before. AppSettings keys, literal folder names and file-name patterns are strings, and none of them change.

There is no behaviour to pin with a new assertion, so the check is that nothing moves. The project must build with no dangling references. A scan over a sample FtpFolder tree must return paths in the same folder order and produce the same appended list file. A file like the comment's "a b_zh.wav" must still yield the same %20-encoded URL. The error, srt and transtxt outputs must land at the same paths with the same names as before.